The attribute serializer code has redundant casts that make simple expressions harder to read, and a LINQ query over fields is misleadingly named `memberInfos` next to `propertyInfos`. Tidy these up so the code reads clearly, with serialization behaviour exactly as it is today.

`UTF8Encoding` compares `Encoding` against `System.Text.Encoding.UTF8` through `(object)` casts, and the comment states the intent: only the shared instance counts as UTF-8. To my knowledge `Encoding` defines no `==` operator, so a plain `==` is still a reference comparison and the cast adds nothing. I'll confirm that and keep the comment, because it is what matters. `WriteBlob<T>` passes `(object)value` to `Ixdalin.Types.Extract.GetBytes`. Dropping that cast is only neutral if no more specific or generic overload would now bind for `T`. That still needs a look. `Type` casts `Value >> 12` through `(ushort)` before the enum. If `Value` is a `ushort`, as it probably is, the shift result is small, so casting straight to `AttributeDataType` gives the same value.

In the other file, `memberInfos` only holds fields, so I'm renaming it `fieldInfos` and updating the `Concat` in the `ToDictionary` call. Existing round-trip tests should pin this down. I'll add one for `UTF8Encoding` returning true only for `Encoding.UTF8`, and false for a separately constructed UTF-8 encoding.